Knocking off a supplier's payables goes wrong once a document has already been partly knocked off. When bills, payments and debit vouchers are listed, each one arrives carrying the total knocked off it so far. The knock-off page builds on that figure, so the amount it records for a match includes earlier knock-offs. The value saved back replaces the document's stored total instead of adding to it. A document should list with nothing set off by the current knock-off, and each knock-off should add only its own amount to what was already knocked off.

Today the Debits and Credits queries fill AMTSETOFF from the stored column: PAY_AMT_SETOFF for payments, DNM_SETOFF_AMT for debit vouchers and BM_AMT_SETOFF for bills, each wrapped in IFNULL. The same column is also subtracted to get KNOCKOFF_AMT, the amount still open. SetOff then writes the amount it is given straight into that column with a plain assignment. The whole design assumes the caller sends the new absolute total: the stored set-off plus whatever this knock-off adds. The GLSetup UpdateVchrDetail describes it that way, since what is knocked off "becomes amountSetOff plus the amount".

The trouble is that AMTSETOFF serves two purposes. The page adds each match's amount to AMTSETOFF and keeps the result as the match's TK_AMOUNT in PKG_DOC_KNOCKOFF. If AMTSETOFF starts at the stored total, a bill already knocked off by 100 and now matched for 50 records a knock-off of 150, not 50. Writing an absolute total is also fragile: the value is computed from whatever was read when the list loaded. Anything that moved the stored column in between is silently overwritten.

I want AMTSETOFF to mean only what the knock-off under way has set off of a document. So both queries return 0 for it, for payments, debit vouchers and bills alike. KNOCKOFF_AMT keeps subtracting the stored column, so the open amount shown still accounts for earlier knock-offs. SetOff becomes an increment, with the column set to IFNULL(column, 0) + @0. The IFNULL matters because a document never knocked off may hold NULL, and NULL plus an amount would stay NULL.

I could have kept the absolute write and had the page subtract the stored figure when building TK_AMOUNT. That leaves the meaning split across the page and the data layer, and it keeps the overwrite risk. Once the listed figure is zero, an additive update fits it naturally: the database holds the running total and each knock-off only contributes its own part. The receivables side, CustomerKnockOffDL, is moving the same way: receipts and invoices also list AMTSETOFF as 0. Keeping both data layers on the same contract is why I follow that model here rather than patching the payables page alone.

The callers need a look. UpdateVchrDetail in both GLSetup classes passes amountSetOff plus the amount, and its comment now says amountSetOff is what the knock-off had set off before, none. I should check what the pages actually pass. If a document is matched more than once in a single knock-off and the page sends its accumulated AMTSETOFF plus the new amount, the increment would count the earlier match twice. The class summary and the comments on SetOff and the queries also have to say that AMTSETOFF is zero when listed and that SetOff adds rather than sets. The debit-voucher update keeps its DNM_TYPE = '1' filter, and SetOff still returns the rows updated.

A test should cover three things:
- A bill with BM_AMT_SETOFF of 100 lists with AMTSETOFF 0 and KNOCKOFF_AMT net of the 100. Knocking it off by 50 leaves the column at 150, and the recorded TK_AMOUNT is 50.
- A payment and a debit voucher whose set-off columns are NULL end up exactly at the knocked-off amount after SetOff.
- Two successive knock-offs on one document add up, and neither overwrites the other.